The locally saved VELDEZA data can carry a stale or missing user ID and device ID. This happens because the values are captured before the current identifiers are set. The saved JSON should always reflect the device ID and the user ID (or "noId") that were just determined for this save.

Today SaveVELDEZADataToLocal creates a VELDEZADataClass and calls SettingValues on it right away. Only after that does it assign ServerManager.instance.evneniaUserDeviceId from SystemInfo.deviceUniqueIdentifier, and set evneniaUserId from the social user when Social.localUser.authenticated, or to "noId" when not. SettingValues probably copies these ServerManager fields into the data object, so the first save after launch, or after a login change, writes whatever values were there before. I should confirm that by reading SettingValues.

The simplest fix is to call SettingValues after both identifiers are assigned, just before JsonUtility.ToJson. I could have SettingValues read SystemInfo and Social itself, but that would duplicate the ID logic that already lives here. Nothing else needs to change. A test should check that the serialized JSON contains the current device ID, and contains "noId" when the user is not authenticated, on the very first save.